When a player leaves just as a multiplayer match starts, or a crystal tree ends up with no owner, the map's setup breaks and Alice's hero selection may not open. Neutral trees and empty player slots should be handled, and the match should continue normally.

Right now the crystal tree's ownership-change code indexes `_gm.baseControllers[(int)this.owner]` twice without any check. Once is for the exact `PlayerController` type test, and once is to add itself to `myCrystalTrees`. When the owner is `PlayerList.Neutral`, that cast probably falls outside `baseControllers`, or lands on an empty slot. So a tree that is neutral, or that returns to neutral, can fail before `UpdateCrystalTreeCountsTexts` runs. I'll guard both places on `owner != PlayerList.Neutral`. Giving neutral its own controller slot would ripple through every loop over players, so I'm not doing that. The portal spawn point needs the same guard, as an early return. The hero-index loops in the game manager need to skip missing controllers when Bob's slot is empty.

The same reset block clears `_targets` and `myPortals` but leaves `_firstTarget` set. A stale first target could then point at a character from the previous owner, so I'll null it there too. A test should start a match where Bob disconnects as the map loads. It should check that the selection panel still opens, that Alice is `Player1`, and that she gets a valid hero index.